The scripted user input for the running game (press, type, screen) can't reach many real controls. Same-named siblings, such as the bingo cards, their tiles and BINGO buttons, and the card picker's four cards, print identical paths, so a script can't pick one. The screen listing comes out in no fixed order. Text can't be entered into TMP input fields, typing adds to existing text instead of replacing it, and keys like Escape (back) or G can't be sent. Tests therefore reach into components directly. Every action should work through the same commands a user would issue.

Today `Press` and `Type` call `Object.FindObjectsOfType`, filter by whether `PathOf` ends with the given path, and take the last match. `Screen` prints the active buttons and toggles, then `Text`, `TMP_Text` and `WorldSpaceFontController` texts, each group in whatever order `FindObjectsOfType` returns. "Last one shown" therefore means nothing stable. Siblings with the same name get the same path, so a test can't say "the second card's tile". `Type` only looks at the legacy `InputField` and calls `TypeText` on top of whatever is already there. The debug menu's user level box is a `TMP_InputField`, so a test has to set its text by hand. There is also no command for keys, so tests queue `KeyCode.G` themselves.

I'll give the screen its own naming. `ShownPath` strips "(Clone)" as `PathOf` does. It also counts the parent's children that share the stripped name, and when there is more than one it writes "NAME#N", with N counted from 1 in sibling order. I'm keeping this out of `PathOf`, which stays as the plain root path. The matching in `EndsWith` goes segment by segment from the end. A wanted segment without "#" matches any numbered sibling of that name, so existing paths like "BingoButtonSingleView" or "CardPickerView/Button" still work. A segment with "#N" must match exactly. One alternative is to make the caller supply an index after the match, but that puts the ambiguity on every call site. It also wouldn't let a test take a path printed by `Screen` and feed it straight back.

For the order, I'll walk the hierarchy myself. I take the root transforms from `FindObjectsOfType<Transform>()` and recurse through children in sibling order, skipping anything not `activeInHierarchy`. That makes sibling order deterministic. The order of the roots still depends on what `FindObjectsOfType` returns, which is probably creation order, so I'll describe it that way rather than promise more. `Controls()` and `Fields()` both build on this walk. `Press`, `Type` and `Screen` then share one walk and one meaning of "last". `Screen` gains a "[field]" section that prints each field's current text, and the three text kinds merge into one pass through `TextOf`, so the texts also come out in scene order instead of grouped by type.

`Type` now accepts either field type and clears the text first. For `InputField` I keep `TypeText`. For `TMP_InputField` I append one character at a time, which is as close as I can get to real typing. The new "key NAME" command parses the name with `Enum.TryParse`, ignoring case, into a `KeyCode`. It queues the key down and the key up together, so the app sees the key down during the next frame. A missing or unknown name prints "no such key: …". The help line in the default branch needs to mention the key command, and the class summary both the key command and the "#N" rule.

The callers follow along. The test app helper gains a `Key` wrapper. `PressCardCosting` finds the right "CardPickerView#N" by matching the Tray/Cost text in `Screen` output and then presses its Button. `TapCalledNumbers` moves there and taps tiles by `ShownPath`. A new `PressBingoOf` presses a specific card's BINGO button the same way. The debug menu test drops its direct `Press()` calls, `TMP_InputField` poking and queued keys in favour of `Press`, `Type` and `Key`. Other suites that call the old static `TapCalledNumbers`, or rely on the old unordered output, still need a look.

Tests should pin down several things. The four card picker entries should show up as distinct "#1".."#4" paths. A path without "#N" should still match any of them, and a path with "#N" only the one it names. Typing into a TMP field that already holds text should leave exactly the typed text. "key G" should open the debug menu, and a second one should close it. The bingo round test, which calls BINGO on a particular card, is the end-to-end check that indexed paths reach the right object.